The item drop effect still reads the clock and sound player under their old names on the central controller: MainController.gameTime and MainController.soundManager. The controller's members are being renamed across the project, and these old names are going away. The drop needs to keep timing its delay and flight from the game clock and play its pickup sound as before, under the new names.

ItemDrop records tickStartTime from MainController.gameTime when it is set up. Its progress calculation then compares gameTime against tickStartTime plus tickDelayTime. While that delay is still running it returns 0. After that it divides the elapsed time by either tickLifeTime or tickLifeTime minus tickDelayTime. DestroyThis plays strSound through MainController.soundManager. Other classes are moving to curTime for the game clock and soundMgr for the sound player: Mount replaces timeNow with curTime, and FXScript replaces soundManager with soundMgr. So this file has to follow, or it stops compiling. I'm doing a straight rename of each reference rather than adding aliases on the controller, since the rest of the project is dropping the old names too.

The behaviour stays the same. The delay gate and both progress formulas keep their current shape, including the division by zero when tickDelayTime equals tickLifeTime, which the comment already notes. I should check that curTime is the same game clock that gameTime was and not real time. FXScript moves to realTimeSinceStartup separately, so the two clocks are probably distinct. A test should pin the progress value at a known time, for example 0.5 at 1.25 s with life 2 and delay 0.5, and check that the sound still plays on destroy.